The Excel add-in's helper code that builds query tables, pivots, charts and formulas is hard to read. Several locals have names that say nothing or mislead: a query table's name is held in a variable called as if it were a pivot name, a formula string has a meaningless name, and the model-execution helper is called "agent". The chart decision compares the report's result type against a bare number. Worksheets are cast to types they already have. Please tidy these spots so the code says what it means, without changing any behaviour users see.

Today the query-table path builds the name from _tablePrefix and report.reportId into a local called pivotName and assigns it to qt.Name. That object is a query table, not a pivot. The comment nearby says the "QT_LOGO_" plus id format is parsed back by getActivePivotAndTables, so the misleading name matters to the next reader. I'll call it tableName. The string it holds must stay exactly as it is, because the parsing side depends on it. The formula path has a local named fie that holds the NORVINO_OKU formula text passed to dest.set_Value. I'll rename it to formula and leave the format string alone, including the unescaped quotes the comment warns about. Renaming does not fix that.

The chart decision checks report.resultType == 1. I want it to compare against the crosstab member of ResultTypeOptions, cast to int, so the intent is readable. Before I do, I need to confirm that the enum exists where this file can see it and that CROSSTAB really is 1. If the value differs, the rename silently changes which reports get a pivot chart. The comment "Result type 1 also adds a chart" stays accurate only if that holds. I also need to check whether resultType is declared as int, so that the cast is the right comparison.

In three places the code creates a NavSmartLib.Helper.ModelExecHelper named agent. That name probably dates from some earlier design and tells a reader nothing. The instances call refreshViews and listWorkbookReports, so modelExecHelper says what they are. Each one is local to its block, so the renames can't collide. The calls themselves, refreshViews(workbookId, hide, 0), refreshViews(0, hide, id) and listWorkbookReports(0), keep the same arguments.

Several loops call PivotTables through a cast: ((Worksheet)ws) in two places and (ws as _Worksheet) in two others. Where the loop is written foreach (Worksheet ws in worksheets), the variable is already a Worksheet, and Worksheet exposes PivotTables, so the cast adds noise. The `as` form is also odd, because a failed `as` would give null rather than a clear cast error. I'll call ws.PivotTables(System.Type.Missing) directly. For the two loops whose declaration of ws I haven't confirmed, around the thisPage check and the worksheet.SHEET comparison, I need to look at how ws is typed. If it is object or a looser interface there, dropping the cast won't compile, and I'd keep the cast or fix the loop variable's type.

I considered going further, for example escaping the quotes in the SQL or pulling the shared refresh prompt out of both branches. Either one changes behaviour or structure, which is outside a readability pass, so I'm leaving them. The related forms and the term-transition screen get the same kind of cleanup, with locals like value and item becoming workbookId and reportId and the ERP database type numbers becoming named options. Here I only touch this helper's own names and conditions.

Verification is mostly about proving nothing moved. A test, or a careful manual check, should show that a query table is still named with the prefix followed by the report id, and that getActivePivotAndTables still recovers the id from it. It should also show that a crosstab report still gets a pivot chart over TableRange1 while other result types don't. The cell formula text should be byte-for-byte the same, and both refresh branches should still ask for confirmation before calling refreshViews with the same arguments. A clean build settles the worksheet-cast question.